Walking a dotted, optionally indexed field path such as "clan.studyList[0].input[0]" is coded twice: once in GameScene's path lookup and again privately in Program. The copies can drift apart. There should be a single shared implementation that both callers use.

Right now GameScene's lookup walks each part after the first by reflection. It reads the field named before any '['. If the part ends in ']', it takes the array element, parsing the index from the text between the first '[' and any next '[', with trailing ']' trimmed. Program has its own private Member and Index helpers that do the same thing, only written differently. Program uses them in its path resolver, in its text setter, and to pick the N-th active behaviour for "Class[N]". I'll make GameScene's loop call a public Member, and add a public Index beside it. I'll keep Program's substring-based parsing, so the index is everything after the first '[' with the trailing ']' trimmed. Then I'll delete Program's copies and point its calls at GameScene. Putting the helpers in GameScene rather than Program fits, because the scene lookup already owns this path format.

Parts without brackets should still return the field itself. A missing field or a non-array value will probably still throw, as it does now, so that behaviour is unchanged. A test should resolve both a plain path and an indexed path like "input[0]" through both entry points and get the same objects. It should also pick "Class[N]" in the same order as before.